The feature classes behind the metadata editor control (data links, linking to domains and areas, duplicating domains and areas) sit in a namespace called MetaselvaTixtorUserControlFeatures. The name is unclear and does not say what the code does, so people have trouble finding or discussing these classes. The features now live under MetadataEditorUserControlFeatures, and this control still points at the old name, so the build breaks. The control should compile against the new namespace and behave exactly as before: same data-link dialogs, same services handed over.

This control lives in Brivitro.App.UserControls.WindowControls. It imports two namespaces ending in MetaselvaTixtorUserControlFeatures, one directly under UserControls and one under WindowControls. It also names DataLinksSupport with a partial qualifier, MetaselvaTixtorUserControlFeatures.DataLinksSupport, in two places: the property type and the constructor call. The constructor call passes the control itself, objectViewer, unitOfWork, domainLinkingService, dataProfilingService and dataProfilingManagerService. The new DataLinksSupport in WindowControls.MetadataEditorUserControlFeatures takes exactly those arguments, with the first one typed as IMetadataEditorUserControl. So once the namespace moves, every reference to the old name here stops resolving.

The fix is to switch both using directives and both qualified references to MetadataEditorUserControlFeatures. I am keeping the partial qualifier and not dropping it for a plain DataLinksSupport. The property has the same name as its type, and both feature namespaces are imported, so the qualifier keeps it clear which class is meant. Because this file sits in WindowControls, the partial name should resolve to the WindowControls.MetadataEditorUserControlFeatures class that has the matching constructor. I still need to check that no DataLinksSupport exists under the other imported namespace, which would make the unqualified name ambiguous. An alias would also work, but it adds indirection for no gain.

Other files go with this. LinkingManager and DuplicateDomainAreasManager are declared under the new namespace, and every other consumer that imports or qualifies the old name has to be updated too, so I will search the whole solution for the old name. I also need to check that the control satisfies IMetadataEditorUserControl, since DataLinksSupport now expects that interface. No behaviour changes here. A test would mainly need to show that the control builds and that DataLinksSupport is created with these same dependencies. Beyond that, the existing data-link and domain-linking tests should pass unchanged.